No test shows what happens to the piggy bank when a level is won. The store tests cover paid packs and similar flows, but nothing checks that a level's bonus diamonds reach an unlocked piggy bank or how far it fills. I want a test for a returning player who has an unlocked bank sitting just below its base: the player wins a level through the real UI, and the test checks both the diamond balance and the bank's stored gems in the save afterwards. The fill rule around the base is easy to break without anyone noticing.

The piggy bank's settings come from the server. The test server lets me set that table directly, so I can serve a single open bank with id 1, unlock level 1011, a buyBase of 50 and a limit of 200, with an unlock window that covers the current time. The save also needs a matching entry. I patch in "piggy-bank-1" with 45 stored gems, no buys, and an unlock timestamp ten minutes in the past, so the bank counts as unlocked before the level starts. I build the player with ReturningPlayer and patch the save before launching the island, which keeps the test on the same path the other store tests use.

To win without scripting moves, I use the debugger's robot. I open the debugger from the top UI, turn the robot on, close the debugger, then tap the restaurant, start the level and skip the story. After that I give it a generous number of frames and check that the tree contains the level_successful prefab. If the tree lacks it, the test fails there rather than on a misleading gem count.

The interesting edge is the base. Level 1021 pays 10 bonus diamonds according to level.json. The bank starts 5 short of its base of 50, so the expected result is that only the 5 needed to reach the base go in and the bank ends at exactly 50, not 55. I pin that number, along with d1 plus d2 in the currency section totalling 20, so both the wallet and the bank are checked together. The 20 rests on what ReturningPlayer gives the player plus the level's payout; I should double-check that arithmetic against the helper's arguments before relying on it. Reading the save only after Quit means the assertions check what was persisted, not only what was shown on screen.